Rig<T> misbehaves in several ways. Drawing while withholding every index never returns. After a value is removed, later draws can break or bring back stale entries. Priority counts carry over between draw iterations. Two RigElements with the same value and index never compare equal. The spawner relies on Rig, so draws must always return a value still in the rig.

Several separate faults in Rig<T> combine here. In the priority pass, priorityValues is never reset inside the do loop, so counts from one iteration leak into the next. I clear it over rigLength at the top of each pass. In the same loop, skip is incremented on every j that fails the test. As I read it, it should count only once, when the scan reaches the last entry of temp, so I tie it to j == temp.Count - 1. The withhold loops in both GetValue overloads start with withholdLoopExit set to true and keep redrawing. If every index is withheld, no draw can succeed and the call hangs. I seed the flag with whether any element of data has an index outside withholdIndexes, so the loop is skipped when nothing qualifies.

In Remove, indexes above the removed one shift down and rigLength drops. logContents is probably keyed by position, so the key that disappears is the last one, rigLength after the decrement, not index. Removing index leaves a gap. RigElement.Equals also calls base.Equals, which is probably reference equality, so value equality never holds. I drop that call. Tests should cover withholding all four indexes through both the array and List overloads, and repeated draws after Remove(1) returning only "a", "c" or "d".